Some tests pin incidental implementation details and cite exact line ranges of other source files, so they break whenever that code moves. The suite should keep only tests that check meaningful behaviour and that leave no stray session state behind.

This file has a theory, GatewaysWithTheSameBlankIdentityAreOneInASet. It runs with null, empty and a single space, and asserts that two Gateway objects with the same blank Identity collapse to one entry in a HashSet. Its comment ties it to a line range in Gateway.cs. It pins how Equals and GetHashCode agree for blank identities, which is a detail rather than a behaviour the program relies on. I'll drop it. HashSet is probably the only reason this file imports System.Collections.Generic, so that using goes too. I still need to confirm nothing else in the file uses the namespace.

The cmdlet tests have a matching test, FreeResourcesAfterAFailedModuleRemoval, that is also keyed to a line range. It removes the BrareMex module and sets ErrorActionPreference to Stop on what looks like a shared runspace. Its finally block only resets the broadcast address, so the removed module and the Stop preference could leak into later tests. Once it is gone, PointAtTheStandIn has a single caller, the setup, so I fold its Set-Variable call back in there and keep the comment. No new test is needed. The remaining tests should pass unchanged.